The flight-area test only checks a game area with the default pivot, so nothing guards against random positions or containment going wrong once the area is offset. The test should use an area with a non-default x pivot and check that random positions, left/right picks and out-of-area checks all follow the shifted bounds.

Today the test builds an `EnemiesFlightArea` at (10, 5, 0) with a `gameArea` of size (8, 4, 2) and no pivot. It splits at x = 11 and expects 14.5 to fall outside. That fits an area centred on the transform. If the pivot were ignored, or applied with the wrong sign, this test would still pass. I want the test to set a pivot of (0.5, 0, 0) on the `Area3D`. Then the bounds the test relies on move.

With that pivot, the test expects 15 to be inside and 18.5 to be outside. This probably means the area is shifted by size times pivot, to roughly 10 to 18 on x. I still need to confirm this against how `Area3D` applies the pivot. A split at 11 would sit near the left edge and tell us little, so I move it to 15, well inside. I move the outside probe from 14.5 to 18.5, because 14.5 now lies inside. The other checks stay as they are: random positions must be contained, left picks must be at or below the split, right picks at or above it, a split far off at -50 must still yield a contained point, and the singleton `Instance` must be the same area.